The snap-scrolling script carries dead and round-about locals. In the horizontal lerp, a whole temporary vector is built only to read its x value. In the per-child scaling loop, a second target value, an `Image` lookup and an alpha velocity are set up but never used. The `Image` lookup also costs a component search per child every frame. This should be tidied with no change in behaviour.

In the `LerpH` branch, a `Vector3 to` is built from `Mathf.Lerp` of the content's local x toward `targetH`, with factor `70 * scroll.elasticity * Time.deltaTime`. Then only `to.x` is copied into `pos`. I can assign the lerp result straight to `pos.x`, using the same arguments. That keeps the lerp factor and the comment about it hitting 1 accurate. In the child loop, `to2` is set to 0.2 or to 1 for `tarIndex`, but nothing reads it. The loop also ends by calling `GetComponentInChildren<Image>()` and setting `currentAlphaVelocity`, and neither value is used. That looks like an alpha fade that was never finished.

I'll delete these rather than wire up the fade, because adding a fade would change visible behaviour and this work is cleanup only. Before deleting, I still need to check whether the `Image` type is used anywhere else, so I know if the UI using directive can go. I'll do the same kind of small cleanup in the arrow shooter and window helper. A test should confirm that the snap position and the child scales still match the current results frame by frame, including the 30-unit stop window.